On the edit-response-options screen of the publish-alert flow, one sequence has no coverage: add two options, delete the second, then clear the text of the one that is left. The expected result is the same as for any empty option: the "response option cannot be empty" error appears and the Done action is disabled, so an alert with a blank response cannot be published. I want a UI test that pins this down so that a regression after a row deletion gets caught.

The job tests already cover much of the operator flow. They use helpers such as AsOperator, Front<T>, Tap and Text, and they drive the real activities through AndroidHost.Run and AndroidHost.WaitFor. Nothing exercises validation on EditResponseOptionsActivity after a row has been removed. That path worries me. Each row's EditText probably has its own watcher, and the Done state is probably worked out from the set of rows. If a delete leaves stale per-row state or index bookkeeping behind, clearing the surviving row could skip the empty check and leave Done enabled. I am adding only a test. If it fails, the activity is the place to look next.

To reach a clean starting point, I go Home, then publishingButton, then the "Weather warning" template, which has no responses. I wait up to 20000 ms for PublishAlertActivity to describe "All staff", then open the editor with responseOptionsEditButton. I add two rows through btnAddResponseOption, each time typing into the last child of the container, which keeps the index correct. Then I delete row 1 and wait until exactly one row remains with "Stay indoors", so the delete has really settled before I clear anything. The container id is spelled resposeOptionContainer. That is unclear, but it is the existing resource name, so I use it as it is.

The test must pin down two things after the text is cleared. First, Text(edit, Res.strings.response_option_connot_be_empty) is non-null. Second, the action_done_button menu item reports IsEnabled == false. The menu may not be inflated yet, so I use null-conditional access and treat that case as "not yet" inside WaitFor, not as a crash. Every wait except the Done check passes Program.Describe(...) as its failure message so a failure shows what the screen actually held.